The AI defend task is hard to read and maintain. Many of its locals carry meaningless names like num, num2, flag, enumerator, enumerator2, keyValuePair and keyValuePair2. Reviewing retreat selection, fleet gathering, defensive-FP bookkeeping or the defence-level decision means tracing each variable back to work out whether it holds a minimum, a running sum, a clamped personality value or a threat flag. I want these locals renamed to say what they hold, so the logic reads on its own terms. AI behaviour must stay exactly as it is now.

The defend-task methods work, but their locals are opaque. GetAlternativeRetreatLocation keeps a running minimum of hostilesDynamicFP in num, seeded with the float maximum, across extendedEmpire and then empireNeighbours. JoinBiggestFleet tracks the largest node FP in num. The transport-check helper sums attack-capable moved ships' firepower into num and num2, depending on whether their move destination is the current node. The defensive/offensive split accumulates into num and num2 before writing defensiveFP and offensiveFP. Each of these reads the same at a glance, which is the problem.

The fix is purely local renaming. Each name should describe the role, not the type. So lowestHostileFP, biggestFP, firepowerHeadingHere versus firepowerHeadingElsewhere, defensiveFirepower and offensiveFirepower, gatheredFP for the fleet-gathering loop, underThreat for the EmpireUnderThreat result, civIndex, and clampedDefensiveness wherever defensiveness is clamped. I could go further and restructure things, for example turning the explicit Dictionary enumerators into foreach loops or merging the two retreat passes. I'm not doing that. The existing comments point out that the transport pass has to run after warships get their orders, and rewriting the loops widens the review surface for no readability gain beyond what naming gives. Keeping the structure identical makes the change trivially verifiable.

One detail needs care. The two retreat loops in the same method both want the pair variable to be nodeShips. That is legal only because each declaration sits inside its own while-loop block, so the scopes don't overlap. The enumerators themselves are declared at method scope, so they need distinct names: retreatEnumerator and transportEnumerator. In JoinBiggestFleet the two foreach loops are sequential, so reuse would also compile. I'll still call the second one otherNodeShips, because it iterates the fleets being moved toward the biggest one, and the name signals that.

I also have to leave some names alone. minColonyOrbitalDefenseInSystem is mutated inside the split loop alongside the defensive sum. Renaming or touching it would alter semantics I'm not examining here. navigationNode, navigationNode2, star2/star3 and fleet2 are less cryptic and are outside the scope I'm cleaning. The lambda parameter m and the literal 0.1f scaling on the secondary defence point also stay. No comparison operator, seed value, flag combination or call argument changes. Every `<` and `>` stays as it is, including the strict `gatheredFP > targetFP` break checks at both loop levels.

Nothing outside these methods should be affected, since only locals change and no fields, parameters or signatures move. I should still grep the project for reflection or string-based lookups of these names, though that's very unlikely for method locals. Existing comments referencing behaviour such as MoveToProtect and GetTransportDestination remain accurate.

For testing, the goal is behavioural equivalence. A deterministic AI turn replay on a fixed seed should produce the same move orders before and after. The cases worth checking are a retreat where no star beats the float maximum, the transport pass following warships, and defence-level transitions between Distributed, Single and Minimal. Each should produce identical defenseQuota, defensiveFP and offensiveFP values. A clean compile already catches any scoping collision from reusing nodeShips.